The level HUD is being moved to NGUI, but the older OnGUI HUD still keeps its own record of whether the achievements panel is up. It also raises its own level-reset signal and does its own boomerang switching. So the two HUDs can disagree. One may hide the restart, menu, help and star-shot controls while the other has already dismissed the panel, and leaving the panel may not reach whatever advances to LevelEnd. Separately, the switch-boomerang button responds while a boomerang is in flight or coins are being banked. Both HUDs should share one state and one reset path, and switching should be blocked during those moments.

Right now GameGUI's OnGUI reads its own achievementEarned field in every place that matters. It decides whether the LaunchCircle renderer is on, whether the restart button is drawn and accepted, and whether the menu, help and star-shot controls are live. It also gates the switch button, and it decides whether the achievements panel is drawn at all. When that panel is dismissed, the class clears GameGUI.achievementEarned and calls its own startLevelReset. The switch button calls a local changeBoom(false, true).

The NGUI side now has its own achievement window. Its Continue clears NguiGameGUI.achievementEarned and raises the static AchievementWindow.startLevelReset, and the level moves on to LevelEnd only through that event. If GameGUI keeps a private flag and a private reset delegate, nothing ties them to the NGUI ones. Dismissing the NGUI window would leave GameGUI thinking the panel is still up, with the restart button hidden and the menu button ignoring presses. Dismissing the old panel would fire a delegate that the LevelEnd transition probably no longer listens to. That split state is the real bug, so the fix is one source of truth.

I could keep GameGUI's field as the master and have the NGUI code point at it. But the NGUI HUD is where things are heading, and the event is already declared on AchievementWindow with an empty default delegate, so invoking it with no subscribers is harmless. So GameGUI becomes the consumer. Every achievementEarned read and the one write go to NguiGameGUI.achievementEarned, and the dismiss path invokes AchievementWindow.startLevelReset. Boomerang switching likewise goes through GUIBoomerang.changeBoom, so both HUDs cycle boomerangs through the same code instead of a copy that could drift. Whatever GameGUI still declares for its own flag, delegate and changeBoom has to go, and I need to search the project for anything still subscribing to GameGUI.startLevelReset or setting GameGUI.achievementEarned. Those callers probably include whatever raises the achievement in the first place, and they must move to the shared members, or the panel will never appear.

On the switch button, the indicator slots beside it stay as they are, and their clicks are still ignored. The live button currently checks only the tutorial flag, the achievement flag and BoomerangType.boomerangCount > 0. Switching while BoomerangControl.isMoving is set would swap the current boomerang under one that is still flying. Switching while CoinBank.isBanking is set would alter things during the coin tally. Both become extra conditions on the button. Because they sit in the same && chain after GUI.Button, the button is still drawn, and a press simply does nothing, which matches how the other gated buttons behave.

The dismiss branch keeps its existing order. The earlier GameReset.loseEvent call stays, and only afterwards is the flag cleared and the reset event raised, so listeners see the panel already closed. The star-shot block and the restart button's redundant inner check move to the shared flag too, so no read of the old field survives.

For testing, I want several things pinned down. Setting NguiGameGUI.achievementEarned should hide the restart, menu, help, star-shot and switch controls in the OnGUI HUD and turn off LaunchCircle. Clearing it from either HUD should bring them back in both. Each dismissal should raise AchievementWindow.startLevelReset exactly once and lead to LevelEnd. Pressing switch while a boomerang is moving, or while coins are banking, should leave currentType unchanged, and it should still work once both flags are false.